The boot test only checks that the game reaches the MainMenu scene. It does not check that the Play button stays unusable while the network manager's startup coroutine is still loading, and then becomes usable. That gating should be covered, so a regression that lets players press Play too early gets caught.

Today the boot test calls Player.Boot, runs one frame and asserts that the active scene is "MainMenu", and nothing more. The interesting part of startup is that MainMenuManager keeps its play button disabled while NetManager.Instance.isCoroutineLoadWorking is true. Nothing pins that down. The button sits in a private field, _buttonPlay, so I reach it by reflection on the first MainMenuManager returned by PlayerLoop.FindAll, which is why I need System.Linq for First. Other test classes seem to use Field and Find helpers, which would be tidier, but the explicit reflection also works here.

The sequence to pin: after one more frame the load coroutine is running and play.isEnabled is false. After PlayerLoop.RunFor(0.5f) the button is enabled. The half-second window is probably tied to how long the coroutine takes in the test harness, so it may need a look if that timing changes. Asserting both states in order catches two bugs: a button that is never disabled, and one that never re-enables.